The compiler warns about variables that are assigned but never read in the dbbase data-access classes. One example is the return value of GetPrivateProfileString, which is stored in a local and then ignored. These warnings bury real ones, so the build should be free of them. Connection-string behaviour must stay exactly the same.

In the Access connection setup, the constructor reads the Path and Name keys for the mdbfile section from sz.ini. It stores the GetPrivateProfileString result in a local int i that is overwritten and never read. The value that matters comes through the StringBuilder temp. The result is a warning with no purpose. The return value is the character count. I could use it to detect a missing key, but that would change behaviour. An empty path already falls through to the connection string as today, so I just drop the local and call the function as a statement.

The SQL Server classes have the same pattern: outchar, lt, a dead counter k, e.ToString(), dbconn.ConnectionTimeout.ToString(), and an ExceptionCatch that only relays ex.Message. I clean those up together so the warnings go away in one pass. A test should check that the built ConnectionString is unchanged for a given sz.ini, including when the keys are missing and the values come back empty.